The plug-in cannot load and run on a host without WPF, such as Mono for the example program and the in-memory host tests. The class exposing the theme dictionary blocks the load. It has to load there, while keeping the same public theme API for WPF callers.

Today the theme service keeps its `Theme` as an auto-property, so the class has a backing field of type `ResourceDictionary`. When the runtime loads the class it has to resolve the types of its fields. On Mono, without the WPF assemblies, that resolution fails, and the service cannot be created even though nothing in the plug-in's headless path ever calls `Load`. The DI registration of the concrete resource service probably brings this class in early, which is why it fails during plug-in construction and not only when a window opens.

My fix is to make the backing field `object` and turn `Theme` into a getter that casts it to `ResourceDictionary`. The public signature stays the same, so WPF callers are untouched. The type in a property signature seems to be resolved only when the getter is compiled, so loading the class no longer needs WPF. Before `Load`, `Theme` returns null, as the auto-property did. A test should build the container under the in-memory host and resolve the resource service without WPF.